The moving-steps control script is harder to read than it needs to be. A local called `numSteps` does not hold a step count: it holds the highest sorting order, which includes `minOrderInLayer`. In the per-frame movement code, `step` names the first child while a terse `s` names each step in the loop. The three trigger handlers compare against a hand-typed "Ball" string instead of the project's shared tag constants, so a typo or tag rename would fail silently. The code should say what it means, with no change in behaviour.

In the setup code, `numSteps` is computed as `minOrderInLayer + startCount + middleCount + endCount`. Each step's `sortingOrder` is that value minus its index, and the start mask's `frontSortingOrder` is that value plus 5. The comment above it already says it includes `minOrderInLayer` and sets the first step's order. So it is the top of the sorting range, not a number of steps. Anyone reading `numSteps - i` would reasonably expect a count and might try to use it as a loop bound. I'll rename it `topSortingOrder` in all three places it appears. The arithmetic stays identical.

The movement method has a similar naming problem. It reads `steps.GetChild(0)` into `step` only to decide whether the first step has moved past `stepWidth` and the row needs to wrap. The loop then fetches each child into `s` and moves it right, and also up for the indices from `startCount - 1` up to but not including `startCount + middleCount`. I'll rename the first one `firstStep`. That frees the name `step` for the loop variable, which is the natural name for it. The wrap condition, the subtract logic and the index bounds stay as they are; only names change.

The trigger handlers are `OnTriggerStay2D`-style logic plus `OnTriggerExit2D` and `OnTriggerEnter2D`. Each calls `other.tag.Equals("Ball")`. I'll switch these to `Tags.BALL`. I expect that constant already exists, since no other file is changing, but I still need to confirm it is defined and that its value is exactly "Ball". If it held a different string, the ball would stop being detected and the `timeInCollider` and `minTimeInCollider` logic would never run. I'm keeping the `Equals` comparison rather than switching to `CompareTag`. Both would likely work, but staying with `Equals` keeps this a pure readability change with identical semantics. I'll also keep the other conditions in the stay handler (`carryingBall`, `zuckoTravel`, `ball.isMoving`) exactly as they are.

Edge cases are minimal because nothing behavioural moves. The one real risk in the renames is shadowing or a missed reference. Inside the loop, `step` must now refer to the loop variable in both the horizontal and the vertical update. `firstStep` must be the only thing the wrap check reads. The sorting-order rename must cover the mask assignment as well as the per-step assignment.

To pin this down, a test or manual check should confirm the sorting orders are unchanged. The first generated step should get `minOrderInLayer` plus the total count, the last should get `minOrderInLayer + 1`, and the start mask's front order should be 5 above the top. Scrolling and wrapping should look the same as before. A ball entering, staying in and leaving the trigger should still reset and accumulate `timeInCollider` as it does now.